The last parameter of ProjektdatenSet is called strPDBezeichung. That name is misspelled, and it does not match the field it fills, stProjektdaten.strBeschreibung. The code is misleading and harder to maintain as a result. The parameter should be named for what it actually carries, the project description, so readers are not confused. Behaviour should not change.

ProjektdatenSet takes a name, a building type, a passive-house type and a subtype, and then a string called strPDBezeichung. It compares that string with stProjektdaten.strBeschreibung. If the two differ, it assigns the string to the field and sets bProjektdatenGeaendert. So the value is a Beschreibung (description), not a Bezeichnung (designation). The parameter name is also misspelled, which makes it look like a different concept. I am renaming the parameter to strPDBeschreibung. It then matches the field and fits the existing strPD… prefix pattern. I am not renaming the field instead, because the field name is already correct.

This is a local rename: the declaration, the comparison and the assignment. The comparison logic and the change flag stay as they are. C# callers pass arguments by position, so they are probably unaffected. Any call that uses the named argument strPDBezeichung would break, so I still need to search for that. No new test is needed beyond confirming it compiles. Any existing test that sets a description and checks that the change flag is set should still pass.